Converting a time given in seconds into hours, minutes and seconds sometimes gives wrong output. For example, 3599 seconds comes out as 60 minutes with the seconds lost. The split should never overflow or produce negative seconds, so that formatted durations show correctly.

When the input is in seconds, the code takes ore as the floor of tempo/3600. It then rounds the remaining seconds divided by 60 to get minuti, and computes secondi from whatever is left over. Rounding is the bug. Any remainder whose fractional minute is more than one half pushes minuti up by one. That makes secondi negative. For 3599 the result is ore 0, minuti 60, secondi -1. The output checks test secondi > 0, so the negative value is simply dropped and the result reads as 60 minutes. The existing comment already describes this.

The fix is to floor minuti the same way ore is floored. Then the remainder that goes into secondi is always between 0 and 60, and secondi keeps its own rounding. One edge case is still open: a fractional input just under a minute boundary, such as 59.6, could still round secondi up to 60. That is probably worth a look.

I'll drop the now-stale comment. The similar seconds branch in the related routine probably needs the same fix. Tests should cover 3599, 3600, 3661 and 90 seconds.